When a group name contains bracketed groups nested inside the outermost group bracket, the parsed group name keeps the nested opening bracket but drops its matching closing bracket, so the name comes out unbalanced. The outermost bracket should still be stripped, while every nested bracket, opening and closing, is kept. This applies to all three bracket kinds (borders hidden, borders shown, tabbed).

The parser walks the characters and keeps a depth counter for each bracket kind: countGroupBordersVisibleFalse, countGroupBordersVisibleTrue and countTabs. On a closing bracket it decrements the counter first and then appends the character to GroupName only if the counter is still greater than 1. After the decrement, a counter of 1 means the bracket just closed was one level inside the outermost bracket. That bracket should be kept, but the check drops it. Its opening bracket is probably kept under the opposite condition on the start side, which I still need to confirm. The result is a name like "[A" with no closing bracket for one level of nesting. Only a counter of 0 marks the outermost bracket, so the check belongs at greater than 0, applied the same way in all three cases. I am also fixing the comment, which says only nested opening brackets are kept.

Tests should cover several cases for each bracket kind. With only an outer bracket, the name should have no brackets. With one nested level, both nested brackets should survive. With two nested levels, all inner brackets should survive. Mixing bracket kinds should not disturb each other's counters.